The management menu items "rotate logs", "update guide", "force net connect(s)", "rebuild todo" and "rebuild replayguide" behave differently when an external HTTP-get program is configured. They should run the same way as the other menu entries, without depending on that separate program being present and correctly set up.

In the menu handler's switch, each case sets strURI. For these five cases, a non-empty httpGet also replaces process.StartInfo.FileName, so the request is run through that external tool instead of the default handler. "view log" and "channel guide" never do this. Whether these five actions work therefore depends on a separately configured executable. If that path is wrong, or the tool handles URLs differently, the actions quietly fail, and the behaviour is inconsistent across menu items. I could keep the override and validate the configured path, but that keeps a second code path that most users don't need. Dropping the override so every case only sets strURI is simpler.

The code after the switch, which builds the full URL and starts the process, still needs a look. It must issue these five URIs properly without the swapped-in FileName. Wherever httpGet is loaded or configured is probably dead code afterward and should be cleaned up. A test should check that selecting each of the five items produces the same process start with httpGet set and with it empty.